In the cron task editor, a task whose options control type cannot be created leaves the options tab empty. Today, leaving that tab, for example going back to the first tab or saving, fails because the form still tries to read the configuration from a control that does not exist. Switching tabs and saving should keep working for such a task, so its record can still be edited and stored.

When the user leaves the options tab, the form hits the branch of the tab-change handling that casts tabPage2.Controls[0] to ICronConfControl and calls SaveToString to refresh _Tache.Config. That assumes a control was placed on the page. When a task's VisualConfigObjectType names a type that cannot be made, tabPage2 stays empty, so indexing Controls[0] probably throws on the way back to the first tab, and saving never gets to run. The smallest fix is to take that branch only when tabPage2.Controls.Count is above zero. In that case I keep the task's existing Config as it is rather than overwrite it. I would rather not rework how the control is built, since the empty tab is already an acceptable result for a missing type.

The test should register a throwaway task in PluginManager.DefaultManager.CronTasks whose VisualConfigObjectType names a type that does not exist, and remove it in a finally block. It then enters a record for that task, selects tabPage2 and asserts the page has no controls. After that it goes back to index 0, clicks Valider, and checks that exactly one row is saved with that task's Id as the operation.